The light bar config loader wraps every IP attribute read in a redundant ToString() before parsing it as a byte. We want that noise gone, as part of a wider readability cleanup across the DMX code, and the parsed values must stay exactly the same.

In LightBarConfig each XML element has four attributes, IP1 to IP4. Each one is read with GetAttribute, turned into a string with ToString(), and passed to byte.Parse. GetAttribute already returns a string, so the ToString() call changes nothing. Dropping it makes no difference to the result. A value outside 0 to 255 or one that is not numeric still makes byte.Parse throw. A missing attribute gives an empty string, and that still throws too. The existing comment stays accurate.

I'm not changing the parsing to TryParse or IPAddress.Parse here. That would change how errors are reported, and this pass is only about readability. It goes along with the DMXController cleanup, which renames the `test` buffer and replaces raw offsets with named constants. A test should load a config with valid octets and check the four bytes. It should also check that an out-of-range value still throws.